The legacy import of subnetwork shapes into a project's simulation subnetwork catalog has no upper bound. When an older project holds very many micro or within-day subnetwork rows, both the scoped import and the project-wide import copy every distinct shape across. A project's catalog can then grow without limit and every later read of it gets slower. The import should stop once the project holds 1000 catalog entries in total, counting the entries already stored. It should keep the entries already imported and still return the catalog as usual.

Both import paths work the same way. Each reads the project's stored catalog through Read, fingerprints the polygons to build a seen set, and walks the legacy rows from ms_micro_subnetworks, ms_within_day_subnetworks or both. For each row it builds a migrated JSON object and inserts it with INSERT OR IGNORE, in its own transaction guarded by Revision. Nothing limits how many rows get inserted. A project with a large legacy table ends up with a catalog of the same size, and that seems to be the whole cause. The legacy data has no ceiling, and the migration passes that through.

I want a cap of 1000 entries per project, counted across the whole catalog. The scoped path builds its seen set from Read after filtering by scopeKind, sourceReference and sourceRevision. For the cap I need the unfiltered total. So I keep Read's result in a local, take its Count as the starting value, and derive the seen set from that same collection. This also avoids reading the table twice. The project-wide path already uses every stored row, so the same pattern fits there directly.

Before each insert, I check whether the count has reached 1000 and break if it has. I add the result of ExecuteNonQuery to the count instead of adding one. INSERT OR IGNORE returns 0 when the id or hash already exists, so an ignored row should not use up the allowance. I place the check after the migrated object is built and right before the transaction opens. That way rows the loop skips earlier for being duplicates probably never reach it and never count. I considered a LIMIT on the legacy query instead, but the dedupe and the ignored inserts mean the number of source rows read says little about the number of rows written. Throwing once the limit is hit also seems wrong. Each row commits on its own, so earlier imports would already be stored, and the caller would get an error instead of the catalog.

The edge cases need care. If the project already holds 1000 or more entries, the first row that reaches the check breaks the loop immediately and nothing is inserted. There is no error. In the project-wide path, the break only leaves the inner loop over rows. The outer loop then moves on to ms_micro_subnetworks, hits the check again on its first candidate row, and breaks there too. That costs a little work but cannot exceed the cap. The scoped path's loop nesting needs the same look. I should confirm that the break leaves the loop I expect and that nothing after that loop depends on having seen every row. A revision change partway through still raises from Revision as before, and rows committed before it stay.

The end of both methods still returns the result of Read for the project, so callers get the truncated catalog back without any signal. I should probably check whether any caller or UI assumes that every legacy shape was migrated. If one does, it needs a note or a count. The hard-coded 1000 appears in two places. If some other part of the catalog already enforces a per-project maximum, the two values should be tied together, which still needs a look.

Tests should cover these cases for both paths. With 999 stored entries and several new distinct legacy shapes, exactly one is imported. With 1000 stored entries, none are imported. A legacy row that collides under INSERT OR IGNORE must not count toward the limit. Running the import twice must leave the catalog unchanged the second time. In the project-wide path, a within-day table that fills the cap must stop micro rows from being imported as well.